When a song download fails partway, for example because the server drops the connection, the HTTP response and the partly written file stay open. The file then can't be reopened, deleted or retried. A failed download should still release its response and file.

Right now the two async callbacks in AsyncDownloadManager close rs.response and rs.fileStream only on the normal completion branch. A comment there even admits that an exception in any callback leaves them open. Both catch blocks only log with Debug.LogError, so a broken transfer keeps the file handle locked. I could move the closes into a finally block, but the normal path already closes on completion, and the read callback only finishes on some branches. So I'll add a small Release(RequestState) helper and call it from each catch, using result.AsyncState cast to RequestState.

The response can be null if the response callback failed before the response was assigned, so Release checks it before closing. I'm assuming fileStream is always set by the time either callback runs, and I still need to check where it is created. The stale comment goes away. A test should serve half the song, drop the connection, and then confirm the file can be opened exclusively within a short wait.